In both the interactive install flow and the command-line install path, the values that come back from `Cekirdek.Kur` and are passed on to `Cekirdek.Baslat` are held in variables named as if they were a robot executable and a chart template. What they appear to hold is a startup configuration file path and a symbol. The misleading names make the launch step hard to follow and easy to misuse. The caller code should name these values for what they are, and runtime behaviour should not change.

Both call sites follow the same sequence: close the terminal, call `Cekirdek.Kur` with two string out parameters, ask for the web request permission, then start MetaTrader through `Cekirdek.Baslat`. The first out value goes straight into `Baslat`, and the second is never used. The locals are called `robotExe` and `chartTpl`. That reads as though MetaTrader is launched with a robot executable and a chart template is applied somewhere, but nothing here uses the second value at all. From what `Kur` probably returns now, the first value is the path to a startup ini that `Baslat` hands to the terminal, and the second is the chart symbol. I still need to confirm that against `Cekirdek`.

No other code file changes, and both parameters stay strings, so this is only a rename in the caller. No types or call order change. I am renaming to `iniYolu` and `sembol` so the names match what `Kur` and `Baslat` deal in, rather than changing their signatures. I am not wiring the symbol into anything new, because that would change behaviour and this step is about clarity only.

I have to apply the rename in both places: the GUI-style flow, which prints the error and returns on failure, and the argument-driven path, which returns 1, 3 or 0. Otherwise the two would drift apart. The control flow stays identical in both: the `--evet` and `sahte` conditions, the early returns, and the message printed when MetaTrader is not started. The existing tests should pass unchanged. A useful test to add would check that the value passed to `Baslat` is exactly the first out value from `Kur` in both paths.